Play's headless build has no multiplayer lobby. A player can choose Cricket and then Multiplayer from the menu, but nothing shows who is online or the requests they receive, so two players cannot pick each other and start a match. When someone accepts, the match should load in the stadium without a toss, with the accepted player batting first. When nobody answers, Random should fall back to the bot. Tests should cover both paths, driven the way a user would.

Today the matchmaker can already ping the server, receive requests, respond to them and fall back to a bot. What is missing is a screen that joins those pieces to the UI, plus an in-game path that skips the toss for multiplayer. I am adding the lobby screen and building it into the headless scene. InGameManager needs a multiplayer branch that calls OnTossSelected with NetworkEventManager's isBatting flag and does not show the Toss screen. The lobby decides who bats, so a toss would contradict it.

The tests drive the lobby only through Play.Program commands. OpenLobby sets FB_USER and clicks spBtnCricket, spBtnMultiplayer and then Facebook. It waits for "Online as" so the sign-in finishes before anything else. For the two-player test I need a second MatchMaker, Ben, in the same process. Creating him probably replaces the singleton, so I restore the private static _instance field by reflection. I also log out of PrivadorFb so that the lobby's own Facebook sign-in runs again as Ann. Ben learns of the request by pinging, waits until exactly one detail has arrived, and answers with Ann's serverId. The test then waits for an Indoors scene, a live InGameManager and IGS_GamePlay. It asserts that TeamA is the current batting team, which pins down that the no-toss branch honours isBatting.

The second test pins down the Random fallback. With nobody else online, clicking Random must still load Indoors, and MatchMaker.Instance.IsBot() must be true. Both tests use Await with descriptions, so a hang reports which step stalled.